In the action that schedules reading of a key's audit trail, the helper calls have generic names, `UpdateJob` and `UpdateElectronicKeyJobStatus`. They hide what they do: one queues a read-audit-trace job for the key, the other sets the key's job status. Readers have to open the helpers to follow the flow. The calls should state their purpose directly, and the action's behaviour should stay exactly the same.

This code decides whether a job for the electronic key already exists and passes false or true as the last argument. The comment above it explains that flag. It then sets the key's status. The status is `CurrentDynamicKeyPending` when `Lockchart.KeyBeingEdited` is this same key by `ID`. Otherwise, including when nothing is being edited, it is `DynamicKeyPending`. Finally it gathers the key's jobs not yet in the controller to send. The helper names say "update" even though the first helper adds a read-audit-trace job. I am renaming them to `addReadAuditTraceJob` and `setElectronicKeyJobStatus`. I am not touching the branching, the arguments or the statuses.

I keep the boolean parameter rather than splitting the helper into two methods. That keeps the change to a rename. The comment about the last argument still names `UpdateJob`, so it needs updating to match. The helper definitions and every other call site must be renamed too. I also need to check whether anything overrides or reflects on the old names. In another file I am dropping the unused `ElvoTor.Exceptions` and `ElvoTor.Extensions` usings. It must still compile afterwards. A test should confirm that the new-versus-existing flag is passed unchanged, and that only the key being edited gets `CurrentDynamicKeyPending`.